The player stats display no longer builds against the current hashing helper. Its coroutine still calls an older `md2Encode` signature that takes three strings and a form, while the helper now exposes only an MD5 encoder that takes a Hashtable. The tournament-score fields it resets also need a matching definition. The stats coroutine should compile and behave as before: fetch the table, reset the retained tournament score, and page the results into the GUI text. Other components also need a way to read which scores URL this display uses.

Today `GettingStats` builds a `WWWForm` with the pass, game and tabulate fields and passes it to `hashProcessor.md2Encode("", "", "", form)`. It then copies the returned keys back into the form, posts to `url` and yields. An empty response logs "Failed". Otherwise it zeroes `RetainTournamentScore.bonus` and the other retained fields, waits one second, runs `setScoreCount` and appends either the page's lines or `tempTable[0]` to `guiText`. The `md2Encode` call is what breaks, because `hashManipulator` now offers only `md5Encode(Hashtable)`.

I could simply patch that one call in place. `DisplayHighScores`, `GameManager` and `SetSmudge` are all being reshaped the same way, though. In each, the coroutine keeps its public `IEnumerator` signature and returns a separate enumerator object from the `CompilerGenerated` namespace. The naming of those types is unclear to me, but following the pattern keeps this class consistent with its siblings. It also leaves every `StartCoroutine(GettingStats())` caller untouched. I'm also adding a small accessor that returns `url`, mirroring the one in `DisplayHighScores`.

The enumerator takes `this`, so it needs access to `url`, `tempTable`, `pages`, `currentPage`, `maxEntryCount` and `setScoreCount`. I still need to check whether any of those are private and out of its reach. It probably calls the new `md5Encode` with a Hashtable of the form fields. The `RetainTournamentScore` fields it resets must line up with the class now declaring them, including `bonus` as an `int[20]`. A test should pin down four things: an empty response logs "Failed", a non-empty one resets the retained score before filling the text, paging appends the expected range of lines, and the accessor returns the configured `url`.